The player's news feed shows friend score and friend catch entries even when the sender is not in the friends list. Those entries show up with a blank name. The in-game notices already drop news from people who are not friends, so the feed should do the same. Entries from unknown senders should simply not appear, rather than show a nameless line.

Today GetFriendName looks the sender up with SocialManager's Friends.GetFriend. If the friend is missing, it falls back to string.Empty. OnFriendScoreBeaten and OnFriendCatch then always insert a FriendScoreNews or FriendCatchNews at the front of _news, so a sender who is not a friend still produces an item with an empty display name. The doc comment even says this. That is the mismatch: the game notices drop such news, and this profile keeps it with a blank name.

I will make GetFriendName return null for a missing friend and have both handlers skip the insert when the name is null. Filtering on the friend lookup the handlers already do keeps the rule in one place. Checking for an empty string would be the wrong test, because a real friend's display name could itself be empty, and null clearly means "not a friend". The fish id, rating factor and timestamp handling stay as they are. I should probably check whether any other caller of GetFriendName depends on the empty-string result. A test should post a score-beaten and a catch event from an account that is not a friend and assert that the feed stays empty. The same events from a friend should still appear at the top with the friend's name.